The PDF export helper's parameter names don't line up with what its callers pass. The contingency and consulting detail reports use named arguments that don't match, so the build breaks. Callers and helper should agree on one set of names, so that every report export compiles and works the same way.

The shared export helper takes project, reportKey, reportDisplayName, a file-name prefix, dialogTitle and exportAction. It builds the default save name from the prefix, the sanitized project name and a timestamp. The callers don't agree with it. The contingency view passes defaultFileNameBase. The consulting view passes title, defaultFileName, saveDialogTitle and action. Named arguments have to match the parameter names exactly, so those calls don't compile. I'm settling on filenamePrefix and renaming the helper's parameter and its one use in the FileName interpolation. The call sites then switch to those names: the consulting view to reportDisplayName, filenamePrefix, dialogTitle and exportAction, and the contingency view to filenamePrefix.

I could give the helper several overloads to accept every spelling, but that leaves the inconsistency in place. Using one set of names is simpler. Other report views probably call the helper too, so I'll search for every call site, because any stale named argument will break the build. The generated default file name stays the same. A build plus one export from each of the two detail reports should confirm the dialog offers the prefix_project_timestamp.pdf name.